Two helpers in `util` misbehave. `double_to_bytearray` ignores the size of the buffer it is given: any non-zero value comes out as exactly its current-culture text, however long, so the bytes sent no longer fit their fixed-width field. `UnixTimestampFromDateTime` gives wrong results for UTC `DateTime`s and for local times whose daylight-saving offset differs from the one at the epoch. Both should respect the field width and real UTC.

Right now `double_to_bytearray` writes zero as spaces of the buffer length, but for other values it replaces `b` with the ASCII bytes of `d.ToString()`. The result is whatever length the text has, so under it-IT 12.5 becomes the 4 bytes "12,5". The fix is to send the text through `string_to_bytearray`, so it is padded or cut to `len`. I expect that helper pads with spaces and truncates, and the new comment assumes so, but I still need to confirm it. `UnixTimestampFromDateTime` subtracts `UnixEpoch.ToLocalTime()` from `time`. That reads `time` as local clock time whatever its Kind, and it uses the epoch's offset instead of the offset at `time`'s own date. Calling `time.ToUniversalTime()` and subtracting the UTC `UnixEpoch` handles the Kind and daylight saving together. Unspecified is still read as local.

The tests fix the behaviour under en-US. 12.5 in an 8-byte buffer gives "12.5" followed by four spaces, and 1234.56 in 4 bytes gives "1234". For the timestamp, with TZ set to Europe/Rome, 1719835200 should map to hour 14 local. It should also round-trip through `DateTimeFromUnixTimestamp`, and a UTC `DateTime` of 2024-07-01 12:00 should give the same value. The test resets TZ and clears `TimeZoneInfo`'s cache in a finally block, so later tests are not affected.